The SmartSense limit-mode enumeration now calls its absolute-bounds option `Absolute` instead of `Range`. The simple layout compilation still tests `SmartSenseLimitMode.Range` when it fills the temperature setpoint low and high limits, so it no longer matches the enumeration. Please bring it in line. Absolute mode must still take the configured range minimum and maximum. Every other mode must still give a symmetric offset of the relative value around the setpoint. The layout has to keep agreeing with the global configuration and the serializer.

Right now the layout compiler sets `SetpointLowLimit` and `SetpointHighLimit` with two `If` expressions. Both test whether `TemperatureSetpointLimitMode.Value` equals `SmartSenseLimitMode.Range`. When it does, they take `TemperatureSetpointLimitRangeMinValue` and `TemperatureSetpointLimitRangeMaxValue`. Otherwise they take `-1 * Math.Abs(...)` and `Math.Abs(...)` of `TemperatureSetpointLimitRelativeValue`, so a relative value of -3 or 3 gives limits of -3 and 3. The other SmartSense code I'm touching at the same time tests `SmartSenseLimitMode.Absolute` instead: the global configuration compiler, the IP2 synchronization attribute collection, `GetTemperatureSetpointDefaultValue`, and the update handlers. That code also uses `SmartSenseFanSpeedMode.Level` and `SmartSenseLightMode.OnOff`. So this is probably an enum renaming, and `Range` likely no longer exists.

The fix is to replace `Range` with `Absolute` in both expressions and change nothing else. The existing comment says the high limit must use the same mode test as the low limit, so both have to change together. If only one changed, the low and high limits could come from different sources. I'm not adding a helper to share the test. The other files write the comparison inline, and matching them keeps the code consistent. The comments here still say "Range mode"; that wording is a separate cleanup and doesn't change behaviour.

A test should pin down four things. In Absolute mode, the layout limits equal the range minimum and maximum. In any other mode, a relative value of -3 or 3 gives limits of -3 and 3. The layout limits match `TemperatureMinimumSetpoint` and `TemperatureMaximumSetpoint` from the global compiler for the same configuration. A project-wide search for any remaining `SmartSenseLimitMode.Range` references would also be worthwhile.